The hour-registration UI test in MidaTo.Tests.Jobs is out of step with the app. The project field is now addressed within its section, and saving a work hour brings up a follow-up popup asking what to register next, not a "WorkhourSaved" toast. The test should follow the current flow.

The test opens the menu, checks for "HourRegistrationNew", and taps "stack_row_view" to pick a project. After saving it waits for the "WorkhourSaved" toast header, then checks that the stored /WorkHour record has Project Id 12 and WorkDescription Id 21. Two things in the app have probably changed. There is now more than one stack_row_view on screen, so the bare tap is ambiguous. A successful save also now opens a popup offering what to register next, since the menu holds transportations too, and the toast no longer shows up.

To pick the project row I scope the tap to "projectSection/stack_row_view" rather than using an index, because an index would break silently if the row order changes. I wait for "#buttonsSection" to confirm the popup appeared. I keep the server-side asserts so the test still checks that exactly one work hour was stored, with the right project and description.